The combo line on the field does nothing at the moment. Tapping creatures never fills it, its progress bar and counter stay put, and a full line gives no reward. It should fill by one with each tap on a creature. Once full, it should double the game's speed and show an "x2" effect where the last creature was tapped. The boost should then drain away at one tap per second, after which taps count again. This in-game mechanic is visible to players and is currently dead.

Every method in ComboLine is empty: Start, FixedUpdate, LaunchX2Fx and OnEnable. Its fields are never read, so nothing reaches the progress image, the counter text or GameController.CPSBoost. My plan is to cache GameController.instance and the three animators in Start. FixedUpdate then runs a small two-state machine. While not on cooldown, once comboEvosTapped reaches comboMaxTaps, LaunchX2Fx sets isOnCooldown and CPSBoost to 2. It moves x2_position to lastMover, shows comboComplete and comboValue with "x2", and triggers the animation. While on cooldown, I reuse comboEvosTapped as the drain counter and subtract Time.deltaTime, clamped at zero, rather than adding a separate timer. Inside FixedUpdate, Time.deltaTime is the fixed step, so the counter falls by one per second. At zero, the boost returns to 1 and the panels hide. Each step I also refresh the fill amount and the "n/max" text, using CeilToInt so the count doesn't show fractions while draining.

OnEnable can run before Start, so it should only touch the serialized objects, not the cached controller. It sets the "COMBO" label and matches the visibility of the panels to isOnCooldown. The creature's tap handling has to feed the line by incrementing comboEvosTapped and setting lastMover, and it has to ignore taps during cooldown; that needs checking. A test should tap a creature until the line is full, probably ten times, and assert that CPSBoost is 2. It should then wait out the drain and assert that the boost is back to 1 and the counter is at zero.